The generated wrapper for InstanceCollisionException still declares its conversions and members against VallaRel.Common.ClrObject and System.IntPtr. The other wrappers are moving to the handle and pointer types exposed at the VallaRel root, so this class's public surface no longer matches them. It should match, so that callers can pass handles between wrappers without friction or ambiguous conversions.

Today InstanceCollisionException offers both implicit conversions to and from VallaRel.Common.ClrObject. It also has Equals(VallaRel.Common.ClrObject), AsClrObject() returning that same type, and AsPointer() returning System.IntPtr. The sibling wrappers (DelegatingHandler, HttpContent, FormUrlEncodedContent, GenericInstancePersistenceEvent, Forest) are being retargeted to VallaRel.ClrObject and VallaRel.IntPtr. If this class stays on the old types, it drifts from the common shape those wrappers share. Mixed code would then need explicit casts or would fail to resolve conversions.

The bodies can stay as they are. They still delegate to VallaRel.Common.ClrUtils (UnwrapObject, AsPointer, AsClrObject), and only the declared parameter and return types change. That keeps the edit small and consistent with the siblings, rather than also moving the helpers. I still need to check that ClrUtils.AsPointer's result converts to VallaRel.IntPtr, and that AsClrObject's result is, or converts to, VallaRel.ClrObject. Otherwise these methods won't compile. The conversion from a handle still hard-casts the unwrapped object, so a handle holding another exception type still throws InvalidCastException, as its doc comment says. Callers and the not-yet-updated wrappers need a sweep too. A test should round-trip an exception through the ClrObject conversion, check that Equals matches the same wrapped instance, and confirm that null converts to null both ways.